Levels that place Doodle Beans and Stars by name end up with nothing to collect, because the theme has no pickup prefabs for them. Running a level should collect its beans, so the ship can spend them on upgrades such as the Cockpit's first level.

The Prefabs class already builds theme pieces through Template, for example Platform, a 4-unit slab on layer 15. Nothing builds a level pickup, so the theme's collectables list has no entries for the names the levels use. A pickup needs an FFPickupModel component whose m_ModelType points at an FFPickupDefinition asset. That asset's name is what ties it to the store it counts into, "DoodleBean" or "Star". I'll add one generic Pickup<TModel, TType>(name). It creates the definition with ScriptableObject.CreateInstance, names it after the store and sets it into m_ModelType. One generic method is better than separate bean and star builders, because the two differ only in their types. Using Template keeps them consistent with the other prefabs.

The scene setup has to register both prefabs in a CollectablesScriptableObject on the theme. The boot test should check what a player actually gets. After the level the player should have 5 beans. Upgrading the Cockpit should show "The Cockpit is now level 1!" and leave 0 beans.